Local variables that hold UI windows fetched from the UI manager have cryptic names such as `mu` and `uigame`, and names vary from one controller to the next. I want descriptive, consistent names so the controllers are easier to read and maintain. Behaviour must not change.

In CtrUILogic the military upgrade window is fetched with `GetGameWindow(WindowID.WindowID_MilitaryUpgrade)`, cast to UIMilitaryUpgrade, and held in a variable called `mu`. If the window is present, `UpdateAllStuffCount` is called on it. The name `mu` does not say what the variable is. I'll rename it to `militaryUpgrade`. The cast, the truthiness check and the call all stay as they are. This is a rename only: the existing `if` check on the window stays as written.

The other controllers use `uigame` for the game window, and CtrUnitAttack uses `unit` for something that is really a ModelBlock. I'll rename those the same way (`gameWindow`, `block`) so the naming convention is uniform. I'm not touching the missing null checks before `UpdateHPBar` as part of this work. Since nothing changes at runtime, the test is simply that everything compiles and the existing UI refresh paths behave exactly as before.